When a level rush finishes, the rush complete screen shows nothing about the run. It should name the rush that was played, give the total time unless the run failed, and show the best time kept for that rush, so players can see how they did.

Right now OnSetVisible on the rush complete screen only calls the base method. Failed() sets the failed flag and blanks timeText, but nothing ever fills in the rush name, the time, the best time or the cleared banner. I read the just-completed run from LevelRush.GetCompletedLevelRushStats() and look up its stored best with GetLevelRushDataByType. The boot scene now localizes the rush buttons with keys of the form "Interface/RUSH_NAME_" plus WHITE, RED and so on, so I reuse those keys for the screen title. A name array indexed by the LevelRushType value is simpler than a switch. Index 0 is an empty entry, probably a "none" type, but the enum order still needs checking against the array. On failure I hide clearedText and leave timeText as Failed() set it. The best time is shown only when levelRushComplete is true. The stored levelRushCompleytedTime is negated before formatting, so I expect it is kept as a negative value.

Other parts have to change with this. OnLevelWon has to switch MainMenu to the LevelRushComplete state. Boot has to wire up _rushName and the "CLEARED" text. GameController has to load levels additively so the menu scene stays loaded. A test should finish a white rush and then check the menu state, that the cleared banner is active, that the name reads "White Rush", that the time is formatted, and that the best time equals the run time on the first clear.